When an IQA profile lists its Quality section before its UsabilityFields section, the Quality settings are lost. The first usability field overwrites the shared slot, so quality detectors such as too_dark stop running. The order of sections in a profile file should not matter. A profile with Quality first should run both its quality detectors and its usability fields.

In the profile loader, `ii` is the next free slot in `fields_buf`. Only usability fields move it forward. The Quality case writes `field_type`, `perf_mode` and `num_active_detectors` into `fields_buf[ii]` and leaves `ii` where it is. When Quality comes first, the first usability field then takes that same slot and replaces it. The profile keeps the QUALITY bit in the mask but no longer has a Quality field entry. The fix is to advance `ii` after the Quality case, as the usability cases already do. I am not going to reorder parsing or reserve a fixed slot for Quality, because treating Quality like any other field is the simplest way to make order irrelevant.

While I am in this code, `iqa_field_mask += QUALITY` would double-count if a profile had two Quality elements, so I switch it to `|=`. Comments inside Quality or UsabilityFields would hit `Attributes[0]` and throw, so both loops should skip non-element nodes. I also wrap the reader in `using` so the file handle is released, which matters because the test deletes the profile directory afterwards. The test writes a profile with Quality (too_dark, threshold 40) before a car usability field. It should show FrontTooDark as Failed and CourtesyAmount as the only usability test.